The private sequential copy helpers in the merged memory zone collection map the collection themselves, on top of whatever their callers do before calling them. Each copy operation should map the collection exactly once, at the caller, while copies still fill the right zones.

Both CopyFromSequentially overloads, the one taking an IReadOnlyMemoryZone<T> and the one taking a byte array with offset and count, start by calling UpdateAdjacentsMemoryZones when _isMapped is false. Only after that do they validate the source and compare it against TotalCount. That makes mapping a side effect of a private helper instead of a step of the public operation. It also means mapping runs even when the source turns out to be null or out of range. I want these helpers to assume a mapped collection and to say so in their summaries.

The catch is that TotalCount and the zone layout probably depend on the mapping. So before taking the check out, I still need to look at every caller of both overloads and confirm that each one maps first. Any caller that doesn't has to gain the check. Once that holds, a null source throws ArgumentNullException without the helper doing any mapping work. A test should start from an unmapped collection and copy through each public entry point. It should check that the zones are filled in order. It should also check the existing results: a shorter source fills only the first items, and a longer source copies nothing and returns 0.